When a charge document (cargo/abono) with more than one detail row is invoiced, every concept in the generated CFDI has the header's whole IVA subtracted from its amount. The concept amounts come out too low and no longer add up to the invoice subtotal. Each concept should bear only its proportional share of the header's tax, so that multi-row charges produce correct, consistent concept amounts. Single-row charges should keep working as they do now.

Right now, when the invoice is built from tblRenCargosAbonos rows, each concept's Importe is the row's IMP_DOC minus the header's IVA_DOC, with ValorUnitario set equal to it. That is correct only when there is one row. With rows of 116 and 58 and 24 of IVA, the concepts would come out as 92 and 34, which sum to 126 and not the 150 net of tax. The cause is that the full tax is taken off every row instead of being split among them.

I will prorate the tax by each row's weight in the document. The row's share is IVA_DOC multiplied by its IMP_DOC and divided by the header's TOT_DOC, and that share is taken off the row amount. For the example this gives 116 − 16 = 100 and 58 − 8 = 50. With a single row whose IMP_DOC equals the total, the share is the whole IVA, so single-row charges keep their current result. This relies on rstFacturas carrying a TOT_DOC that equals the gross total. My test header does not set TOT_DOC explicitly, so I still need to check how that value is filled in. A zero total would divide by zero. Uneven splits can also leave rounding residue, because the shares are not rounded against each other.

The test extends the existing charge scenario. It inserts a second charge, CA-2, with the two rows and requests one more folio from the broker. It then invoices the charge through GeneraFactura with "v2" and document type 3 and checks that the concepts' Importe attributes are exactly "100.00" and "50.00", in order.